When a new panel is opened in the main window, the wait cursor can stay on screen after the panel is already shown. The arrow cursor comes back only on one later path. The cursor should return to the normal arrow as soon as the panel is added, so the window does not look busy when it is ready.

Right now a wait cursor is set on StaticInfo.MainWin earlier in this flow. The only place that resets it to Cursors.Arrow is inside a later try block, after the branch that either rotates to an already-open window or goes on. The comment there even says the reset happens only on that path. So when the panel is added to panelGroup.Children and the code then takes another route (for example the cockpit-creation branch, or the catch), the wait cursor probably lingers. I will set the cursor back to the arrow right after panelGroup.Children.Add(pn), once the panel is visible.

I am keeping the later reset rather than moving it. That keeps the path through the try block unchanged, and setting the arrow twice is harmless. I still need to check whether the catch branch can run before the panel is added and leave the wait cursor in place. I will reword the old comment so it no longer claims that this is the only reset. A test should open a panel through each branch, including the cockpit case, and check that MainWin.Cursor is the arrow once the panel appears.